On displays scaled above 100%, dragging one of our borderless windows makes it run ahead of the cursor, so the grabbed spot slides out from under the pointer. The window should track the cursor exactly at any display scaling, in every draggable window in both projects.

Each drag handler records an anchor with `PointToScreen(e.GetPosition(this))` on mouse-down. On every move it adds the difference from that anchor to `Left` and `Top`, then moves the anchor forward. The problem is units. `PointToScreen` returns physical screen pixels, while `Left` and `Top` are device-independent units. At 100% scaling these match. At any other scale, each move is inflated by the scale factor, so the window gets ahead of the cursor.

I'll add one helper, `RagDoramWpfUtil.PointToScreenDip`, that converts the screen point back into device-independent units. It will probably use the window's presentation source transform. Every drag handler in both namespaces will call it; the JalvoTro windows use its fully qualified name.

I prefer this to dividing by a fixed factor, because that breaks on other scales. I also prefer it to a copy of the conversion in each window, because the same pattern is repeated in many files. I need to check what the helper does when the window has no presentation source yet. I also need to check drags that cross monitors with different DPI.

A test should pin down that, at 150% scaling, the grabbed point stays under the cursor throughout a drag.